A torus primitive with a partial sweep (for example a 90° end angle) and end caps should come out as a closed manifold solid whose volume is that fraction of the full torus. Today its side face's seam edge gets trims that don't respect the periodic minor circle, so the solid isn't closed properly.

Today, when a trim curve is built for an edgeuse, each sample of the edge is dropped onto the surface and its raw UV goes straight into the interpolation. On a periodic or closed direction, DropPoint can return values on either side of the seam. Consecutive samples can then jump a period mid-curve. Worse, the two uses of a seam edge get the same UV trim, when they need to lie a period apart on opposite sides of the domain. A capped partial torus has exactly this: the side face wraps fully round its minor circle. So I'll unwrap each sample to the period of the previous one. Surfaces that are closed but not flagged periodic get their domain width treated as the period. Then I'll shift the whole trim by whole periods into the domain.

For a trim running along the seam, the choice between Min and Max follows the edgeuse's orientation, combined with the faceuse orientation when it sits in a loopuse. The face lies to the left. Shifting the curve as a whole, rather than clamping each sample, keeps it continuous.

The test builds a torus with major radius 10, minor radius 2 and a 90° end angle. It asserts IsManifoldSolid and checks the volume against a quarter of 2π²Rr², within 0.3%. That pins both closure and correct face extent.